The info-column includes paste stored values straight into HTML. These are the image link for a column entry and the two title lists, cut at 28 and 46 characters. A title such as Smith & Sons "Best" <Co> comes out as broken markup: the tooltip attribute ends early and the angle brackets are read as tags. Link URLs and title colours go out unescaped in the same way. Editors should be able to type any text and see it exactly as written. The surrounding page markup must stay intact.

The image block builds an anchor by joining webColumnsInfo.Url, the FilePath returned by Util.GetFilePath, and webColumnsInfo.Title into one string, with nothing escaped. The two title handlers set Title.Text to Util.SubString of the raw text. When TitleColor has a value they wrap the result in a font tag and place TitleColor.Text directly inside the style attribute. Any quote, ampersand or angle bracket in those values therefore changes the structure of the markup.

I want each value encoded for the place it lands. Attribute values get HttpUtility.HtmlAttributeEncode, which covers the src, the title tooltip and the colour. Element text gets HttpUtility.HtmlEncode. For the href I'll use WebUtil.HrefValue, the helper the Supply and banner includes also call for link targets, so links are handled the same way on every page. I probably should check what that helper does with odd schemes before relying on it here. In the title handlers the encoding has to come after Util.SubString. If I cut the already-encoded text, the cut could land inside an entity such as &amp; and leave a broken fragment, and the visible length would no longer be 28 or 46 characters. Both branches need the encoding, with and without a colour. Otherwise a title shows correctly in one case and garbled in the other. The empty-title guard stays as it is.

Other includes build markup the same way and are being fixed alongside this one, so the output stays consistent across pages. A test should store a column title containing &, a double quote and angle brackets. It should check that the rendered list shows the encoded form of the truncated text, once with a colour and once without, and that the image tooltip and link come out encoded in their attributes.